The client library still builds against our old in-house OPC UA core assembly, and we want it on the standard OPC UA .NET stack. Moving over breaks more than the usings. Sessions are tracked by session id, which does not survive a reconnect. The reconnect period is silently scaled before it reaches the reconnect handler. Method-call cancellation uses an unclear flag. Errors go to a logger that no longer exists. After the move, reconnects should find the right stored session and wait the configured number of milliseconds. Subscribers should cancel a method call by setting `Handled`. Failures should still be logged and returned, not thrown.

Right now this part of the client imports SolriTia.Opc.Ua.Core and relies on its types and helpers. In Session_KeepAlive, the stored session is resolved by looking up SessionList with session.SessionId.ToString(). On a state change, the stored session is written back to the same slot under that key, and the event's session takes its place in m_session. When a reconnect starts, the code builds a SessionReconnectHandler and calls BeginReconnect with m_reconnectPeriod * 100, on the stated idea that a stored 50 means 5000 ms. The method-call path raises an event through a backing delegate named methodCalledHandler and checks arg.iReturn to cancel with 0x805C0000u. It builds inputs through FormArguments and logs exceptions as FATAL through MessageLog.

Switching to the Opc.Ua and Opc.Ua.Client namespaces means the session type, the keep-alive args and the reconnect handler now come from the standard stack. The lookup key matters here. The comment already warns that the stored instance can differ from the event's session after a reconnect. Keying by SessionId is fragile because a recreated session probably gets a new id, so the lookup would miss and m_session would end up null. SessionName is set by us when the session is created and should stay stable across reconnects, so I key both the read and the write on it. I could keep the id and re-key the dictionary inside the reconnect-complete handler, but that spreads the bookkeeping around. The name is simpler. Whatever code inserts into SessionList when a session is created still needs a look, since it must use the name too. Two sessions sharing a name would now collide, so names need to be unique.

For the reconnect period, I pass m_reconnectPeriod straight through, because the handler takes milliseconds and the hidden factor of 100 only confused things. The catch is that any place that sets or defaults m_reconnectPeriod in units of hundreds of milliseconds now produces a retry a hundred times faster. Those assignments and any configuration values need checking, and probably need converting to milliseconds.

On the method side, I rename the event's backing field to m_MethodCalled and read arg.Handled instead of iReturn. The meaning stays the same: a subscriber that sets it stops the call, outputs come back null, and the status is 0x805C0000u, matching a missing reference. MethodCalledEventArgs has to expose Handled, and any subscriber still setting iReturn will stop compiling, which is what I want. Input building goes through Update(session, methodId, objValues). Its signature and behaviour should match what FormArguments did, and I still need to confirm that.

Logging moves to WriteLog with MessageType.Error in both catch blocks, in CallMethod and in FetchInputArgumentForMethod. The new logger SDK used across the sibling files has Error, Inform and Debug, and I see no FATAL there, so Error is the closest level. The control flow stays as it is: CallMethod still returns StatusCodes.Bad with null outputs, and FetchInputArgumentForMethod still nulls its out parameters.

Tests should pin down a few things. BeginReconnect should receive the configured period unchanged. A keep-alive after a reconnect should resolve the stored session by name and update that same entry. A MethodCalled subscriber setting Handled should get 0x805C0000u with null outputs, and the server call should not be made. An exception inside CallMethod should yield Bad with null outputs and an Error-level log entry rather than a thrown exception.